Finishing a dispensation from the app currently does nothing. setFinalizarDispensacao returns an empty DataSet. Nothing is checked, no stock is moved, no quantity is recorded, and the app gets no reply about each item. It should check every dispensed item and give back one message per MTITEM_ID. An empty message means the item was accepted. Otherwise the message should explain the refusal, such as a lot with too little stock, a lot of another product, or a quantity above the prescription. An unknown user should get an error. Without this, the pharmacy cannot trust what the app reports as dispensed.

Today setFinalizarDispensacao builds a new DataSet and returns it untouched. The DataSet the app sends and the codUsuario are both ignored. Its description promises to check the dispensed quantity, the balance and the lot, and to log the dispensed items, and it does none of that. So a dispensation "finishes" with no effect and no feedback.

I want the rules to stay where the other backend operations live. So I serialize each incoming row into one string and pass it with the login to CreatePbObject("setFinalizarDispensacao"). Each row becomes MTCAB_ID, MTITEM_ID, PROD_COD, ALMOX_COD, MTITEM_QTDEDISP and LOTE_HOSP joined by "|" and ended by "§". I could check the lot, balance and prescription in .NET, but those rules probably already exist on that side, and writing them twice would let them drift apart. If msgErro comes back non-empty, the whole call fails with an exception; that is where an unknown login surfaces. Otherwise I read lstItens back, split it on "§" and then "|", and fill a table named "Table" with two string columns, MTITEM_ID and MENSAGEM. The trailing separator leaves an empty piece, so I skip blank entries. Returned rows should follow the order the backend sends, and I still need to check that this matches the input order.

For the tests I need a DataSet shaped like what the app sends. I add a helper that starts from getItensPaciente with "TODOS". It drops the items not being dispensed and sets MTITEM_QTDEDISP and LOTE_HOSP on the rest. It walks a copy from Select() so that removing rows is safe. A missing id yields a default tuple whose Lote is Nothing, and that marks the row for removal.

The first test covers a mixed outcome. Item 6 takes 1 from LH100 and gets an empty message. Item 7 asks for 3 from LH200 and gets a message mentioning "estoque do lote LH200". I also want to see the side effects: getValidaCodigoBarras for that barcode then reports 49 in stock, and getItensPaciente with "NORMAL" shows "1" dispensed. The second test covers refusals. A quantity above the prescription must mention "alem da prescrita", and item 8 with LH100 must say the lot "nao e do produto P300". The same DataSet sent with user "ninguem" must throw an exception whose message names that user, which shows that msgErro reaches the caller.